Two problems with SBS. First, a second LOGIN sent to the same running SBS is turned away at the version check, even though the first LOGIN with the same client version passes it. Second, there is no test proving that SBS exits promptly once its parent process is gone. Both need fixing and covering by tests, because SBS sessions are long-lived and must not outlive the process that launched them.

The version check at LOGIN builds strServerVersion by putting (Major + 1994) and a dot in front of its current value. This probably only works once. strServerVersion appears to keep its value between requests, so a second LOGIN adds the year again and gets a malformed string, and the comparison fails. The clean fix is to take only the part after the last dot before adding the year. That keeps the operation idempotent without moving or resetting state somewhere else. In the existing update test I'll send a second LOGIN with an unknown profile and expect the "Profilo 'NESSUNO.cfg' di accesso INESISTENTE" answer, which shows it got past the version check.

ThreadCheckSbs runs every 2 seconds and calls GetProcessById(SBS_PID) only to see whether it throws. It drops the Process object, leaking a handle on each tick, so I'll dispose it. To test the exit path, SbsProcess needs an optional parent PID, defaulting to the test process, so I can pass a short-lived `sleep` process. The test confirms SBS answers while the parent is alive, waits for the parent to exit, then expects exit code 1 within 5 seconds. That is enough slack for a 2-second timer.